The wrapper methods call the native engine, check its error status, then convert or wrap what comes back. Today the local that holds that value has a different name in each file: task, err, h, ptr. Those names mislead readers, because the value is the operation's result and not a task, an error or a raw pointer. The wanted outcome is one clear name everywhere, with no change in behaviour.

In SubCast the engine's return value from _self.SubCasting is held in a local called task, even though nothing asynchronous happens here. The value is the native result object. WelviraException.CheckError is passed GetLastError and GetErrorMessage from it, and only then does it become a new NdArray<T> or NdArray<double>. The sibling wrappers do the same thing but call the local err, h or ptr. err is the worst of these, because it hides that the same object is the value being returned. I'm renaming all of them to result, which describes the object in every overload whether it is wrapped or returned directly. I'm also changing the comment that says "a failed task never becomes an array" so it says result.

This is a pure rename. The call order, the timing of the check before the value is wrapped, and the dynamic versus var declarations all stay as they are. Other wrapper files that use the same pattern probably need the same treatment, and a search for the old names should find them. No new test is needed. The existing tests should still show that a failing SubCasting throws before any NdArray is built and that a successful call returns the wrapped array.